When several hybrids are monitored, every HybridsWorkerItem logs under the name of whichever hybrid was constructed last, so log entries get attributed to the wrong hybrid. Each worker should log under its own hybrid's name so that logs can be traced correctly.

Right now `_log` is a static field on HybridsWorkerItem, but the constructor assigns it from `LogManager.GetLogger("HybridsWorkerItem(" + mule.Name + ")")`. Every new instance overwrites the shared logger, so once all workers exist they all write through the logger of the last hybrid constructed. The existing comment even admits this. The fix is to make `_log` an instance field so each worker keeps the logger built from its own `mule.Name`, and to update the comment to say so.

An alternative is to keep one static logger and put the hybrid name in every message. But per-instance loggers already match the constructor's intent and need no call sites to change. Other uses of `_log` inside the class should work unchanged, unless some static member reads it; I still need to check for that. A test should build two instances with different names and confirm each one's logger name matches its own hybrid.